When a stub mark is seeded into a song, notes with zero or negative duration should inherit the duration declared on their stub mark. In practice those notes do not get the stub mark's declared length, so the seeded notes and their engraved fragments come out wrong.

Inside the loop over `stubMark.Notes`, each `Note` gets `BeatDuration` from `stubNote.Duration`. If that value is zero or negative, it falls back to `mark.BeatDuration`, the duration on the model mark being built. `BeatFragment` is then computed from that duration through `EngravedNoteLength` with `measure.Tempo.Divisions`, so a bad fallback also spoils the fragment. The fallback is meant to use the mark's declared length, but `mark.BeatDuration` is probably either not assigned yet at this point or not guaranteed to equal the stub's value. That needs a look in the surrounding code. Either way, inherited notes can end up with a stale or zero duration.

The source of truth is the stub itself, so I'll fall back to `stubMark.Duration`. Moving the assignment of `mark.BeatDuration` earlier is another option, but reading from the stub is local and does not depend on ordering. The condition stays `<= 0` and positive note durations stay untouched. A test should seed a stub mark with a positive duration and a note of duration 0 and one of -1, and check that both notes get the stub mark's duration and the matching `BeatFragment`. A note with its own positive duration should keep it.